The position-to-bus matching in the map view carries pointless aliases. The lists from rest3.GetAsync and restbus.GetAsync are cast to the type they already have, then copied into extra variables (posi, pos, bus). This makes the loop harder to read. The loop should use the fetched lists directly, with its behaviour unchanged.

Right now the code awaits rest3.GetAsync into positions and restbus.GetAsync into buses, both already List types. It then casts each to its own type and assigns the result to posi, pos and bus before looping. The casts change nothing, and the aliases point at the same list objects. The nested foreach therefore works on exactly the data that was fetched. Iterating positions and buses directly gives the same result and drops three locals.

The matching logic has to stay as it is. stbb is declared once outside the loop and keeps its value across positions. A position with no matching BusId reuses the previous name, or an empty string for the first one. When several buses share a BusId, the last match wins. I'm not fixing either quirk here, only noting them. A test should feed positions with matched, unmatched and duplicate BusIds and check that the names produced are identical before and after the cleanup. Any other use of pos, posi or bus later in the method still needs a look before these locals go.